In HangingBody, the field that holds the body's lasting animator state is called m_Param, which says nothing about what it stores. Rename it so the name reads as the stored state that Idle and Stop set and LateUpdate reapplies. Behaviour must stay the same.

HangingBody keeps an int, m_Param, that Idle sets to 1 and Stop sets to 0. LateUpdate passes it to SetState every frame. OnTriggerEnter calls SetState(2) when the player enters but does not store that value, so LateUpdate puts the stored value back in the same frame. The comments already talk about "the stored state", yet the field is named as if it were a generic animator parameter. That mismatch makes the rule that only Idle and Stop change the state for long harder to read.

I will rename the field to m_State and update the comment in OnTriggerEnter that names it. No logic changes, so the values written and the order of SetState calls stay as they are. The field is private, but I still need to check that nothing else refers to it by name, such as reflection, serialization or editor scripts. If a test exists, it should confirm that Idle and Stop still set the state that LateUpdate keeps, and that the trigger state does not last past the frame.